The UI tests that check the status label text are flaky. They read label1's window name right after a click or row selection. The GUI may not have repainted by then, so an assertion can see stale text and fail even though the app is correct. The label checks should tolerate that lag and still report the exact expected text.

Right now the test helper has a `Label` property that runs xdotool getwindowname on the label window once and trims trailing newlines. Each test calls `ui.Row(n)` or `ui.Delete()` and then does `Assert.Equal(expected, ui.Label)` immediately. Under Wine the label update arrives asynchronously, which is probably why these checks fail intermittently. Adding longer fixed sleeps after every action would slow every test and still guess at timing. I'd rather replace the property with an `AssertLabel(text)` helper. It re-reads the label up to 50 times at 100 ms intervals until the text matches. Then it asserts once more, so a real mismatch still fails with xunit's diff of expected and actual.

Every `Assert.Equal(..., ui.Label)` call site has to switch over. That includes the two Row checks and the about-text check in this file, plus the Delete and 3DMark06 checks elsewhere. The expected strings, including the leading newlines of the about text, stay unchanged. Separately, the folder dialog and message-box answers should poll until their windows disappear, so the next step doesn't race the closing dialog.